Missions tests leak state. After a test's world is torn down, MonoSingleton-based managers keep a static Instance that points at a destroyed object, so later tests can pick up the previous scene's managers instead of a fresh one. Each test should start clean.

MonoSingleton<T> probably stores Instance in a static that lives longer than the world it woke in. When MissionsTests disposes the engine world, the GameObjects are destroyed but the statics still hold references. Those references compare equal to null through Unity's overloaded operator, yet they are still real objects. Anything that caches or lazily checks Instance can then read a dead manager. I can't easily enumerate every singleton by hand, so I'll reflect over the assembly that contains MissionManager. For each type whose direct base is a closed MonoSingleton<>, I read the static Instance property and clear it only when it is a non-null reference that Unity reports as destroyed. That leaves live singletons alone.

One edge case: this only catches types that derive directly from MonoSingleton<>, not deeper subclasses. It also assumes Instance has a setter that reflection can reach, which still needs a look. MissionsTests has to override Dispose, call base.Dispose first so the world is already torn down, and then call the new helper. A test should check that a manager's Instance is null after dispose rather than a destroyed object.